The game's input handling refers to every key by a bare number: 0 for up, 5 for Z, 14 for R, and so on. The loops over all keys hard-code 16. Reading a check like `G_Key.Check(6) == 1` means looking up the mapping comment in the key class. The comments already talk about "key 6" and "key 1" instead of the actual keys. Replace these numbers with named key identifiers everywhere: the game loop, menus, title, credits, events, key and replay code, and the form's key-event mapping. The aim is readable, safer code with no change in behaviour or replay file format.

Right now every input check in the main game file passes an integer slot to `Key.Check` or `G_Key.Check`. The player movement, camera, colour-change, pause and replay-speed code all do this. The meaning of each slot lives in two places. One is the comment in the key class listing up, down, right, left, Esc, Z, X, C, V, A, S, D, Ctrl, F11, R, T. The other is the form's `Update_EveKey`, which maps `Keys.Up` to 0, `Keys.Z` to 5, `Keys.R` to 14, and so on. Nothing ties the two together except the order. A reader has to cross-reference constantly, and a typo such as 6 for 5 compiles fine and silently rebinds jump.

The array size has the same problem. `bKey`, `iKey`, `iReplay` and every loop over keys use a literal 16. So does the replay writer's buffer, `Len_Replay()*16+3`. If a key is ever added, each of those sites has to be found by hand.

I'll add named constants on `DEF`, one per slot: `KEY_UP`, `KEY_DOWN`, `KEY_RIGHT`, `KEY_LEFT`, `KEY_ESC`, `KEY_Z`, `KEY_X`, `KEY_C`, `KEY_V`, `KEY_A`, `KEY_S`, `KEY_D`, `KEY_CTRL`, `KEY_F11`, `KEY_R`, `KEY_T`. A `KEY_MAX` for the count goes alongside them. I'll substitute them mechanically. An enum would be tidier in theory, but the APIs take and store plain `int` indices, and `iReplay` is indexed as `[time, key]`. Int constants drop in with no casts and leave every signature alone.

The values must match the existing slots exactly, and `KEY_MAX` must stay 16. The replay format depends on it: a 3-byte header, then one 9001-byte block per key, with key k at frame t stored at k*9001+t+3, for 144019 bytes in all. Reordering keys or changing the count would make existing replay files load with the inputs scrambled, or throw on a short file. The `K_COUNT` loops that copy live keys into `G_Key` and that play back from `G_Key.Get_Replay` must also keep covering exactly the same range.

Some spots need care because they mix the two key sources or depend on exact values. The replay-speed keys and the pause entry read the raw `Key`, not `G_Key`. That split should stay as it is, with only the index renamed. The R handling tests `== 1` before `== 20`, and the colour-tile entry tests X fresh, or X held with Z not held. I'll keep every comparison operator and constant untouched and only rename the index.

Beyond this file, the same substitution goes into the form's key-event mapping and its F11 check. It also goes into the title, menu, credits and event code, the key class's allocation and reset loops, and the replay key class's save, load and init. I'll rewrite the comments that say "key 5" or "key 1" in terms of Z, ↓ and the like, because those numbers stop meaning anything once the code no longer uses them. The Japanese section comments can stay.

For testing, I'd pin each named constant to its previous integer, and `KEY_MAX` to 16. A saved replay should still produce a 144019-byte file, and an existing replay should play back identically. A quick manual pass should confirm that jump, dash, the colour keys, camera pan, the pause menus, R retry versus restart, and F11 fullscreen still respond to the same physical keys as before.